The client networking class no longer compiles against the game's generated protocol code. The protocol message groups (login, friend, mall, task, visited log, guild and the rest) and shared payload types such as the dog info, activity info and key/value error records now live under the `protocol` namespace. The class still looks for them in the global namespace. The incoming-message dispatcher and several server-callback handlers therefore fail to resolve. The class must build again, keep routing every incoming message to the same handler in the same order, and still satisfy the protocol's receive interfaces.

The incoming-message path converts the byte list to an array. It then offers that array to each protocol group's ClientRequest.ReceiveRequest.Parse in turn: UserLoginProto first, then FriendProto, BehaviorProto and so on down to QzoneProto. It stops at the first group whose Parse returns true. Every one of those group names is written unqualified. A few callback methods, On_LS2C_OpenDogChestOK, On_LS2C_TakeDayPresent4ChargeAwardOK and On_LS2C_CntGiveAdScoreFail, also name their payload parameters with `global::` prefixes: PtCntUserDogInfo, PtCntActivityInfo and PtKeyValueInfo. All of this assumes the generated protocol sits at the root namespace.

The generated protocol files declare namespaces such as `protocol.MallProto`, `protocol.TaskProto` and `protocol.VisitedLogProto`. Inside them, payload types like PtKeyValueInfo and PtCntUserTaskInfo are used without qualification, so they probably resolve within `protocol` too. Two things break as a result. The dispatcher's references to `XxxProto.ClientRequest.ReceiveRequest` no longer resolve. The handler signatures spelled with `global::Pt...` either fail to resolve or name a different type from the one the IReceiveRequest interfaces declare. In the second case the method would not count as implementing the interface member, because the parameter types have to match exactly.

The fix is to qualify each reference with `protocol.`. That is twenty-three Parse calls in the dispatcher and the three parameter types. I considered adding a `using protocol;` directive and leaving the bodies alone. It would not help the `global::` spellings, which bypass using directives entirely. It would also probably open the door to ambiguous names if any same-named type still exists at the root. Explicit qualification is wordier, but it is unambiguous and local, and it matches the `global::` style already in these signatures. I will keep the order of the Parse chain exactly as it is. Because dispatch is first-match, the order is behaviour and not just layout. The handler argument each group receives stays the same too: `this` for UserLogin, Mall and Search, and the matching singleton such as NetFriend.instance or NetGuild.instance for the rest.

Edge cases are mostly about missing spots. Other handler methods in this long class probably also take Pt payloads, and any that still use `global::` or a bare name will hit the same mismatch. I need to search the whole file for `global::Pt` and for unqualified `Proto.` references, not just fix the ones the compiler reports first. The interface list in the class declaration, after BriviNex.HtNetLinkWork, likely names the `XxxProto.ClientRequest.IReceiveRequest` interfaces as well, and those need the same treatment. Any send helpers here that call `XxxProto.ClientCallback.SendCallback` methods also still need a look.

Beyond this file, the per-feature singletons passed into Parse (NetFriend, NetBehavior, NetTask, NetVisitedLog and the others) implement their groups' receive interfaces. They very likely need the same qualification of interface names and payload types. I am leaving those for their own edits, but the build will not be green until they are done.

For verification, the first bar is a clean compile with NetBase satisfying every receive interface it declares. Beyond that, a test should feed a known message, for example a TaskProto LS2C_TakeTaskAwardOK payload, through the dispatcher. It should assert that exactly the expected handler fires and that later groups are not consulted. Another should send a Fail message carrying a PtKeyValueInfo and check that On_LS2C_CntGiveAdScoreFail receives the Key and Value intact.